The ISO image dialog misbehaves in three ways, and the tests should catch each one. After a cancelled copy, a second start with a newly chosen image still writes the job for the first image. An image picked while DVD is the medium can be started after switching back to CD, and a job is created although it no longer fits. A label preview whose label file has gone missing leaves the job's message file held open, so the next preview cannot rewrite it. A start should always use the current image and fit the current medium, and every preview should release its files.

In `ImageFrm`, `btn_start_Click` adds `tb_pfad.Text` to `_ISOFile` on every start click, and the job files always reference element 0. A cancelled first start followed by a second start with another image therefore still produces a job for the first image. The existing cancel-and-restart test never notices, because it starts twice with the same path and only checks that no job exists after the cancel while the dialog stays open, and that exactly one job exists at the end. I want it to choose `a2.txt` before the second start in the image case and to assert that the job's `ImageFile` line is the spool path plus `ZeitDatei` plus `a2.txt`. For `JobFrm` the source is a folder, so it keeps using the same data folder and the assertion applies only to `ImageFrm`.

The size check runs only when a file is picked, against whatever maximum the medium set at that moment. Today's test picks a file that is too big, then a small one, and starts. That path never exercises a medium change between picking and starting. The test should pick the file that is too big on CD and check the field comes back empty, then switch to DVD and pick the same file again, which now fits. Then it switches back to CD and presses start. I expect a second "File size too big." message and no job file. Because the copy runs asynchronously, I check for the absence of a job by waiting up to 2000 ms for a job file or a closed dialog, and I require that wait to fail. After that the small file is picked and started, and the existing assertions on the job lines and the copied `klein.iso` stay. The file dialog answers become gross, gross, klein, and the expected messages become two identical "File size too big." entries.

On the source side, the start handler should accept only an existing file instead of a path longer than 8 characters. It should measure that file against `pg_datenmenge.Maximum` again, clear `_ISOFile` before adding the current path, and show setup exceptions instead of swallowing them. `JobFrm` has the same length-above-8 test and gets the matching fix with `Directory.Exists` and `GetDirectorySize`. I considered re-checking the size when the medium combo box changes. Measuring at start also covers a path typed straight into the box, which was never measured at all.

The third problem is in the preview. It writes the job's `.PTM` message file and closes the writer only at the end of the `try`. When copying the label throws, for example because the chosen label file was deleted, the catch is empty. The writer is probably left open and the preview goes on to a picture that cannot exist. The second preview of the same job then writes the same file while it is probably still held. I move the close into a `finally`, show the error, and return before opening the preview.

The new test selects self-printing and picks a label through `btn_print`. It deletes that label file and clicks `btn_previewself` twice. It then switches to form printing and clicks `button1` with a working directory that holds no `formular.std`. `Environment.CurrentDirectory` is restored in a `finally` so other tests are not affected. Any exception escaping the clicks is captured and must be null. Preview windows are closed as they appear.

Finally, the test opens the `.PTM` file with `FileShare.None`. If any writer were still holding it, that open would fail, so this check directly pins that the previews released the message file. The form-preview path without `formular.std` still needs a look on my part, to be sure it also ends with the file closed.